When a cell's formatted text has no spans (for example, after a delta clears the formatting and sets the text), saving and reloading the form loses that text. Everything after it in the stream is also misread, so later cells come back wrong. Such text should round-trip and leave the following cells intact.

WriteFormattedText writes a zero when the cell has no formatted text, and the reader then skips the text string. When formatted text exists, it writes the span list through writer.Write(formattedText.Formatting, WriteTextFormat) and then the text. An empty span list probably also begins with a zero count. The reader then takes it for "no formatted text" and skips the text string, even though the writer still wrote it. Every value after that point is read out of place. The test should pin this down: A2 holds "Federal" with cleared formatting, B2 has TabOrder 4, and both must read back.

I could change the marker format, but that would break data already written. Instead, when SpanCount is 0, I write one span with count 1, then the two zeros, then TextFormat.DefaultFormat, which is the span a new formatted text starts with. That needs no change on the reader side. Reading back gives a single default span rather than none, which seems acceptable. I also reword the null comment so it says the zero means no formatted text.